When a work posting needs more than one vehicle, the CEO's approval limit on the applicant list is not reliable. The approved count is refreshed after a cancellation but not after an approval, so it can go stale. Approving the same applicant twice should not use up a second slot. Approvals should be accepted up to the posting's vehicle count. The next approval should show the "no more approvals" notice and leave that applicant unapproved. Otherwise a CEO can be wrongly blocked or over-book a job.

In CEOMenu_WorkAdd, Request_Cancle_ReView rebuilds the approved-items view only when the server reply is "0", meaning a cancellation. After an approval ("2") the list tagged Ceo_AddOkList_Item is not re-read. That list is probably what the vehicle-limit check counts against, so after approving, the client's notion of how many slots are taken can drift from what the server holds. The existing test uses a posting with car "1" and only two applicants, so it never exercises a limit above one. It cannot tell a correct count from a stale one.

My fix is to treat "2" like "0" in Request_Cancle_ReView, so the approved list is rebuilt from the server's answer after an approval as well. The other option is to bump a local counter on each approval. That would double-count a repeated press on the same applicant and would still need its own handling for cancellations. Re-reading the list gives one path for both directions. I'll update the summary comment so it reflects that approvals trigger the refresh too.

The test should pin down the multi-slot behaviour. Create the work with car "2" and have kim, lee and park each sign. Press kim's Request_Work_OK twice in a row, and check that kim's work_sign is "2". Approving lee should then still succeed with work_sign "2", which the repeated press on kim must not prevent. Approving park should show the CarOver text containing "더 이상 요청승인을", and park's work_sign should remain "1". The existing cancellation check on kim returning work_sign "0" stays as the last step.